Exporting an sbsp tag's meta fails when the chosen output path uses forward slashes. The folder for the BSP meshes is found only by the last backslash. Paths separated by either "\" or "/" should work, so the folder is created and the meshes are exported beside the meta.

Right now, when the tag's TagType is "sbsp", the code takes the folder part of Filename by cutting at Filename.LastIndexOf("\"). If that folder doesn't exist it creates it, then passes it to ExportBspMeshes. When the path has only forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. When a path mixes both kinds, the cut lands at the wrong separator. The new tests build paths with Path.Combine and give them to the save dialog, so this case probably comes up there.

I'll cut at LastIndexOfAny on both separators instead, in all three places, and update the comment to say so. I'm not switching to Path.GetDirectoryName, because it may normalise or reject the path in ways the current code doesn't. A path with no separator at all still fails, same as before. A test should save sbsp meta to a path with forward slashes and check that the mesh folder is created.